Reading a dictionary of serializable objects from saved JSON has no shared helper. For example, each bird's upgrade levels keyed by bird have to be loaded by hand. Such maps should load the same way the existing value-dictionary maps do, without repeated boilerplate.

SerializationUtils already has DeserializeToValueDictionary. It takes a key parser and a per-element delegate that turns a JSONObject into a value. It also has serialize counterparts, such as SerializeFromValueDictionary, which forwards to SerializeDiffFromValueDictionary. What it lacks is a convenience for values that implement ISerializeJSON<TValue>, like the new BirdUpgrades. Every caller would otherwise write the same lambda: construct a value, call Deserialize on the element, return it.

I'll add a generic DeserializeToDictionary constrained to ISerializeJSON<TValue> and new(). It delegates to DeserializeToValueDictionary so the iteration and key parsing stay in one place. This is better than duplicating the loop. Each element gets a fresh instance, so values never share state. Key parsing stays the caller's job. Any clearing of the target or handling of missing fields is whatever DeserializeToValueDictionary already does, and I should check that. A test should round-trip a small map of BirdUpgrades and confirm each entry's levels are restored.